When a device is added from the "all devices" view, the add-device form opens without a preset channel and the user picks one from the channel list. The duplicate-address check ignores that choice, though, so a device with an address already in use on the chosen channel slips through without the usual warning. The tree refresh after saving also targets the wrong node. Both should follow the channel the user actually picked. Otherwise duplicate addresses end up on one channel and the device tree falls out of date.

In frmDevParam, the caller sets m_ChanelID before the form loads, and the doc comment says the duplicate-address check and the tree refresh read that field rather than the list selection. The check getDevCountByChanelID_DevAddr is passed this.m_ChanelID, and so is getChannelTreeNode after a save. That is fine when the form opens under a specific channel. When the main form shows all devices (showData(0, "")), m_ChanelID is 0 and the user chooses the channel in cmbChanels. The check then looks for the address on channel 0, which probably never matches, so no warning appears. The refresh also looks up a tree node for channel 0 instead of the real channel.

Once checkInputData has run, currDEV already holds the user's inputs, including the entered address. currDEV.chanelID probably holds the picked channel as well, and in the preset case it should equal m_ChanelID. So I'll pass currDEV.chanelID at both call sites and keep m_ChanelID for its remaining role. I won't branch on m_ChanelID == 0, because that would leave two sources of truth. The doc comment needs updating to say that 0 lets the user pick and that both the check and the refresh use currDEV.chanelID. The update path under FormStatus == C_FORM_STATUS_UPD uses the same check, so it should see the same channel.

For the test, I'll extend the existing flow. After the current steps, I switch the main form to all devices and open the add form. There I pick the same channel by finding its index in chanelCategoryList and give address 1, which is already taken. The expected message list should then end with Cconfig.getStrText(1110), which I take to be the duplicate-address warning. The existing row-count assertion pins down that nothing was inserted.